In the column-plate edge-distance adjustment, the local variable holding the extra distance from the border has a cryptic name, `dele`. The code around it is hard to follow. Give it a descriptive name so the plate-extension and pin-shift logic reads clearly, with no change in behaviour.

The block calls `fcol.delta_distanza_dal_bordo(p1.h, p1.b)` and stores the result in `dele`. If that value is positive, it adds it to both `fcol.piastra_e1` and `fcol.piastra_e2`. Further down, for a pin whose `fe.Pin[1]` is at or beyond `p1.b / 2`, it subtracts the same value. The name `dele` says nothing about what it holds. A reader has to go back to the call to see that it is the shortfall in distance from the border. Naming it `delta_bordo` matches the method it comes from and the Italian naming already used for the plate fields.

This is a pure rename of a local. The new name must replace every use inside its scope: the declaration, the `> 0` test, both plate increments and the pin shift. Any remaining `dele` would fail to compile, or might bind to some other symbol, so I'll search the enclosing method for stray uses. No other code changes. Existing results for plate dimensions and pin positions should come out identical, and that is what a regression check should confirm.